The XML text parser talks to its namespace manager, name table, element names and event handler through members called kj, kM, R, G, I, P, h, wg, Mk, aV, ah and so on. Nobody can tell what a call does without opening the other class, and there is no stated contract for what a handler must implement. We also need a reader for XML streams such as an XMPP session, one that gets the stream header, each child element of the root and the closing tag. The parser's collaborators should have readable names, and handlers should have a clear interface they can implement, with parsing behaviour unchanged.

Today XmlTextParser does its work through a handful of collaborators whose members say nothing. On the namespace manager, kj adds a binding, kM looks one up by prefix, i opens a scope, K returns the current scope's bindings, B closes the scope and P resets. The name table's R interns a slice of the buffer. ElementName exposes I, G, P and h, which hold the prefix, the namespace URI, the local name and the full name. Every On* method forwards to the handler through wg, Mk, wU, wr, Mo, aV, ah, wN, wd, Mg, wE and jd. The code works, but each call site has to be decoded by reading its target.

The new need makes this pressing. I want to write a stream reader as a subclass of the parser that gives its owner larger units: the root start tag, each depth-2 element as text, and the root end tag. Its owner has to be typed against an interface that states every event with its parameters, including ResolveEntity(entity, value), where the handler may replace value[0]. The parser's handler calls should use that interface's member names so that one object can serve both a plain parse and a stream parse. So I will rename at the source: Add, FindByName, BeginScope, Current, EndScope and Reset on the namespace manager; Atomize on the name table; Prefix, NamespaceUri, LocalName and FullName on ElementName; and the interface names on the handler. I could add readable wrappers beside the old members instead, but that would leave two names for each operation. A straight rename keeps the parser's logic exactly as it is.

The handler mapping goes by position, so I have to keep each argument order as it is. OnStartElementBegin and OnStartElementEnd pass (namespace, local name, qualified name, empty flag) on to WriteStartElement and WriteEndElement. OnNamespaceDecl goes to OnXmlDeclaration(prefix, uri), OnNamespaceEnd to OnDocumentEnd(prefix), OnXmlDecl to WriteProcessingInstruction, OnCData to WriteEvdeFen, OnDoctype to WriteDeclaration and OnError to ReportError(code, desc). Some of these names read oddly against the events they carry; WriteEvdeFen in particular is unclear. They are the interface's names, though, so the calls must use them. The entity path still builds a one-element array from the pending text, lets the handler change it, and copies element 0 back.

Some spots need care. When namespaces are rebound, the loop sets NamespaceUri on pending names that have a matching Prefix and an empty URI, so NamespaceUri must stay writable. The end-tag balance check compares FullName with the tag name before it pops the name stack. Other short members remain: the binding's W(), the node's Ro(), StringUtil2.Kh and the string builder's C, i and hS. I will leave those for now, so the change stays a rename of these collaborators only.

Other code has to match. The namespace manager, name table, ElementName and every existing handler need the same members under the new names. Any other caller of the old names probably breaks until it is updated too. DomNode2 already reads LocalName, NamespaceUri and FullName from ElementName. The stream reader overrides WriteText, WriteChars, ClosePendingNode, the two start/end hooks and OnError, and it reads the buffer, TagStart, GetPosition and GetSubstring. Whether all of these are virtual or visible enough in the parser still needs a look.

Tests should show that behaviour is unchanged. A document with prefixed elements and attributes, nested namespace scopes and self-closing tags should produce the same sequence of handler events with the same namespace URIs and local names. Namespace ends should fire as each scope closes. An unbalanced end tag should still throw error 201. An entity the handler rewrites should put the new text into the content. For the stream reader, feeding a root with two children in pieces should give one header, each child's exact XML, and the close.